The check-in access flow compares ReturnModel.ReturnCode against bare zero to mean success, both when it builds the API-path placeholder result and when it checks the club's access result. That intent is easy to miss. The success checks should name success explicitly, with no change to how check-ins are allowed or refused.

Today the check-in code builds a ReturnModel with ReturnCode set to 0 when access is verified via the API later, and it treats any ReturnCode other than 0 as a refusal. It does this in two places: right after the first access check, and again after lClub.HasAccess runs in the API branch. ReturnCode looks like an enum, since it is cast with (int) when compared to 730. The bare 0 works only because an enum accepts a literal zero, and readers have to know that zero means success. I'll use ReturnCodes.Success in all three spots. I still need to confirm that Success exists on that enum and has the value 0, so behaviour stays the same.

I'm leaving the (int) casts against 730 alone. Giving that code a name is a separate decision, and I don't want this change to widen. Nothing else has to change. A test should pin down that a HasAccess result of success lets check-in go ahead on both paths. It should also check that 730 still maps to MultiClubNotAllowed in the API branch, and that any other non-success code shows a Blocked refusal.